Three drawing helpers give wrong results. Resizing an image to meet a minimum size can shrink it: the width is forced to the minimum even when it is already larger, and the height is lowered rather than raised to its minimum. The integer version of clipping a source area to the destination bounds uses whole-number ratios, so a 250-to-100 scale acts as 2 and a source smaller than its destination is never adjusted. Filling or blending a colour into a half-float (RgbaF16) image writes raw 16-bit values, which produces garbage colours. All three should give correct results.

Start with the minimum-size resize. When `minWidth > 0`, the code sets `newWidth` to `minWidth` outright and derives `newHeight` from the ratio. That throws away a width that is already larger, so an image that only fails its height minimum can get narrower. The `minHeight` check is also inverted. It fires when the derived height overshoots `minHeight` and pulls the height down to it, which is the opposite of what a minimum means. I want the width to be `Math.Max(width, minWidth)`, and I want the height raised to `minHeight` only when the derived value falls short. In that case the width is recomputed as `minHeight * ratio`. That value is larger than the width that produced the short height, so both minimums hold and the aspect ratio is kept. The integer casts can still be off by a pixel, which I accept here.

Next, the integer `LimitClipAreaToWithinDestinationBounds`. `xRatio` and `yRatio` come from int-by-int division. The existing comment already admits that 250 over 100 gives 2, and a source narrower than its destination gives 0. With a ratio of 0, the source offsets and size reductions do nothing, so the source is not cropped to match the visible part of the destination. I'll compute both ratios as doubles. Each adjustment is then truncated to an int before it is applied to the `RectangleI` fields, so the rectangle type stays as it is. Truncation can leave the source up to a pixel too large, which is better than losing the scale entirely. The doc comment also describes the old integer-division behaviour and needs rewriting to match.

Third, the colour fill. It treats every 8-byte pixel as four `ushort` channels on a 0–65535 scale. That is correct for 16-bit unsigned formats, but when `image.ColorType` is `SKColorType.RgbaF16` each channel is an IEEE half. Writing 65535 there stores a NaN bit pattern, and reading the stored bits back as integers breaks the Porter-Duff blend. The simplest fix that leaves the blend maths alone is to convert at the storage boundary. I'll add a private `ToStored` helper that normalises the value to 0–1, casts it to `Half` and takes its bits. A matching `FromStored` helper turns stored half bits back into the 0–65535 scale. The channel values get converted once before the loops, each existing pixel channel is read through `FromStored`, and each result is written through `ToStored`. Both the blending path and the plain overwrite path need this.

Converting at the boundary like this is better than writing a separate float-based loop for F16 images. A second loop would duplicate both the blend branch and the transparent-pixel shortcut. The `pixel[3] == 0` test still works for F16 because a half of positive zero is the all-zero bit pattern. A stored negative zero would miss that shortcut, but it would still blend correctly.

`Half` exists only from .NET 5 onward, and `BitConverter.HalfToUInt16Bits` only from .NET 6 onward. The helpers therefore sit under `NET5_0_OR_GREATER`, and the netstandard2.0 fallback passes values through unchanged. On that target F16 behaviour stays as it is today, and I'll note that in a comment. Half precision also loses the low bits of a 16-bit channel, so a read followed by a write is not bit-exact. Rounding in `FromStored` keeps the drift small.

Tests should cover the following. An image wider than `minWidth` but shorter than `minHeight` should keep its width, reach at least `minHeight` in height, and keep its aspect ratio. A 250-wide source on a 100-wide destination with negative X should shift by the 2.5 ratio, truncated. A source smaller than its destination should still be cropped. On an F16 image, filling opaque white should read back as 1.0 half values, and blending half-alpha over half-alpha should give an alpha of about 0.75. 16-bit unsigned images should give exactly the same results as before.